Every button debounce in the app hardcodes a 0.1-second ThrottleFirst window: in this sample's alert and review buttons, and in scene, dialog and reward presenters. The interval should be defined once and shared, so tuning tap suppression is a single edit and all buttons behave the same.

In this sample, the alert button and the review button each call OnClickAsObservable().ThrottleFirst(TimeSpan.FromSeconds(0.1f)) before subscribing. The alert handler calls back by object and method name, and the review handler calls Plugins.ShowReviewPage. The same 0.1f literal appears in the Back and Video buttons in the scene code, the dialog's left/center and right buttons, the scene-change button, and the Get and NoThx buttons in two reward presenters. Because the value is copied everywhere, adjusting it means hunting down each copy, and it is easy to miss one.

I'll reference Utility.Utility.ClickInterval at every call site. I'll write it fully qualified because a short name could probably be ambiguous inside the LansaNo.App namespaces. That constant has to exist, and its value should stay at 0.1 seconds so behaviour is unchanged. A few comments still say "0.1 s", so they go stale if the value changes later. A test could check that a second click inside the interval is dropped and one after it is accepted.